The test scene misbehaves in two ways.

First, the transparent-window behaviour is always on. In the real game it sits on the camera canvas, which stays off until the game or the layout switches into toolbar mode. The scene should match that, so that toolbar mode turns it on and windowed mode turns it off again.

Second, editing a saved shortcut whose background is one of the 3D scenes, or whose item is the steel sword, does not reselect that choice in the form. The edit looks options up by a spelling the dropdown labels do not use.

The scene setup adds most controllers as plain always-active objects, one per type in a list, and `TransparentWindow` is in that list. So its window handling runs from the start, whatever mode the layout is in. In the game it lives on the camera canvas, which the game and `UIDndLayoutController` only switch on for toolbar mode. A test that checks the window really switches on and off with the mode cannot tell anything here, because the component is never inactive.

I am taking `TransparentWindow` out of the list. In its place I add a "cameraUI" object that carries the component and set it inactive straight away. I wire it under "cameraUI" so the code that switches the canvas on finds it. I also wire the component itself under "transparentWindow" for whatever holds a direct reference. Wiring only the component would not work, because the layout needs the object in order to toggle it.

One edge case: while the object is inactive, the component's startup probably has not run yet. So `TransparentWindow.instance` may only be set once toolbar mode first turns the canvas on. The windowed-mode test reads it after that switch, so `isActiveAndEnabled` is the right thing to assert in both directions. It should be true after `changeToWindowedMode(false)` and false again after `changeToWindowedMode(true)`, next to the existing `DndConfig.IS_TRANSPARENT_WINDOW` checks.

The shortcut form is the second issue. A saved shortcut stores its choices in lower case, and the edit apparently looks up the dropdown option by that value with only its first letter upper-cased. So "3D Crypt" and "Steel Sword" can never be found. I am relabelling the background and item options into that form: "3d crypt", "3d inn", "3d forest", "3d ship", "3d winter forest" and "Steel sword". Single-word labels like "Room" or "Potion" already match. I am leaving the weather and music lists as they are, since this is about the backgrounds and items. Whether "Haunted Forest" among the music has the same problem still needs a look at how the edit resolves music.

The shortcut test currently picks item index 1, "Potion", a one-word label that can never expose the mismatch. It should pick index 3, "Steel sword", then edit and save unchanged. The stored item should then still read "steel sword" alongside "forest", "rain" and "tavern". The background test can also cover toolbar mode: switch the layout to toolbar mode, tap the toolbar "more" panel, and assert that the `RawImage` on the parent of `moreToolbarBackgroundPanel` is enabled. That exercises the canvas that now starts off.